Saving a user's ringing sounds is refused whenever a chosen sound lives among the user's ring tone files. The existence check looks in the music files, so a valid ring tone is reported as "File not found" and the whole list is rejected. The check should look in the ring tone files, so that users can assign their ring tones.

Today PutRingingSounds checks every incoming RingingSoundInfo with platform.FileExists(userId, x.FileName, FileEntryCategory.Music). The first entry whose file is not found raises an SArgumentException naming that file, and nothing is stored. Ringing sounds belong to the ring tone category, so the check is looking in the wrong place. A file that exists only under RingTones is refused, and a file in Music could pass even though it is probably not meant to be usable as a ringing sound.

The fix is to pass FileEntryCategory.RingTones to the same check and to correct the summary comment to match. I am not adding a fallback that accepts files from either category, because that would keep the mix-up alive. The all-or-nothing refusal stays as it is, and so does the early return of an empty list when the input is null. A test should pin down three things: a ring tone file is accepted; a file present only among music files is refused with the "File not found" message; and one missing file rejects the whole list.